Typing text that is not a number, such as "1.5", into a numeric input box is accepted today and produces a garbage value instead of being refused with the box kept open. Separately, printing a TriState whose number is not one of the named states throws instead of giving readable text.

The radix parser maps letters to just after '9' and then rejects a character only when chr - '0' is not below radix. A character below '0', like '.', '-' or a space, gives a negative difference. That still passes the test, and casting it to ulong adds a huge bogus digit. So "1.5" parses instead of throwing the ArgumentException that keeps the box open. The fix is a lower bound, chr < '0', beside the existing upper check. The same parsing routine elsewhere needs the identical guard. A test should type "1.5", then check that the box stays open and the probe value is unchanged.

ToString indexes _valueMap directly, so a TriState built from a number with no matching public static property throws KeyNotFoundException. I still want the map lookup so default(TriState) prints "Z". I'll switch to TryGetValue and fall back to _StateCharacter, which probably yields "?" for an unknown number.